Series data files fail to load, or load with wrong numbers, when the machine's culture differs from the one the file was written under, for example comma versus dot as the decimal separator. Index and column values should parse the same on any locale.

The loop in DRANEREL.Application.SeriesData splits each line on spaces. It calls double.Parse on the entry at column.SeriesDataFile.IndexColumn and on the entry at column.ColumnNumber, with no culture given, so the current culture is used. The comment assumes the reader and writer share a culture. That breaks when a file is moved between machines or the locale changes. Under a comma-decimal culture, "1.5" either fails or has its dot taken as a group separator and becomes 15. Under an invariant or English culture, "1,5" does the same.

I plan to parse with CultureInfo.InvariantCulture and first turn any comma into a dot. The values hold no group separators, so a comma can only be a decimal separator. That lets files from either convention load. Passing only InvariantCulture would still misread older comma files. Guessing the writer's culture is fragile. This relies on the writer never emitting thousands separators, which probably still needs a check. Tests should load the same data written with dots and with commas under several current cultures, and expect identical values.